Profiles used to be saved as one JSON file per profile, each named after the profile. Now they live in a single shared store. The profile model exposes the profile's display name as Name, while the stored JSON keeps its old "TenantName" key so existing saved profiles still load. The profile service tests still read the old property and must follow the model so the suite builds and keeps checking that names round-trip.

The tests in ProfileServiceTests cover load, add, rename and a keep-other-profiles case. After LoadAsync they read loaded[0].TenantName, but the TenantProfile model now names that property Name. Its JsonPropertyName attribute maps Name to "TenantName", so the persisted key does not change. The only reason for the edit is that the C# property name in the tests no longer matches the model. I could instead add a TenantName alias property to the model. That would put two names on the same value and could probably clash with the JSON mapping. Renaming the accessors in the tests is simpler and matches what the ProfileManagementViewModel tests already use.

The TenantUrl and LastSiteUrl assertions use properties the model still declares, so they stay as they are. What the tests must pin down is that the name given to AddProfileAsync or RenameProfileAsync comes back out through Name after a reload. I also want to confirm the tests still construct the service from a ProfileRepository pointing at a temp file rather than from settings. That part of the file still needs a look.